A level environment receives its data and player count, but nothing then puts the stage together: managers, heroes, arcade mode, the HUD, spawned objects, pooled objects and start sounds. The environment also does not announce that setup has finished.

Several behaviours are also wrong:
- When player 1 picks the first character, the two heroes come out swapped between P1 and P2.
- Stopping the level's sounds halts at the first released instance, so later sounds keep playing.
- Finishing a level does not reach the level data's finish event or its success event.

I want a stage that builds fully after setup, with the right heroes, sounds that all stop, and finish events that propagate.

The level builder is going to instantiate an environment prefab, call Setup with the level data and player count, and then expect the stage to be ready. I want a public virtual build step that runs after Setup. It reads the current story save into `_currentSave`, then runs the setup steps in a fixed order. Managers come before players, because the heroes created in SetupPlayers need the environment's handlers to exist already. The HUD comes after the players, since it presents them. Spawned objects, pool preloading and the start sounds follow. Making the step virtual lets boss or arcade environments extend it rather than duplicate it.

At the end of the build step the environment registers its OnStartLevel, OnFinishLevel and OnEndLevel handlers. It then triggers OnFinishSetupLevel both on itself and on the level data, so listeners on either side learn the stage is ready. The finish handler is new. It forwards to the level data's OnFinishLevel and then to `Infos.OnSucessLevel`, mirroring how the start handler already forwards to the data's OnStartLevel. The start sounds come from `StartSoundConfigs`. Each one is initialised on this game object, and the instance its Play returns is stored in `_soundEvents`, so the existing stop logic can reach it.

That stop logic has a plain bug. It returns on the first invalid instance, and its own comment admits that later sounds keep playing. Released instances should be skipped with continue, so every valid instance still gets a fade-out stop.

The hero choice is the other defect. SetupPlayers gives P1 RacketBoy when `CurrentCharacter == 1`, and P2 always gets the other hero. The character index is probably zero-based, with 0 meaning RacketBoy, which would explain why the heroes come out swapped. I should confirm against the character select and the save before flipping both comparisons to 0 and updating the comment. If `_currentSave` is null, currentCharacter keeps whatever default it had before the save check. I need to check that default still lands on a sensible hero under the new comparison.

Outside this file, the builder has to call the build step right after Setup. The builder also resets the current level infos before instantiating, because managers write to them during the build. Tests should pin down four things:
- Character 0 gives P1 RacketBoy and P2 RacketGirl, and character 1 gives the reverse.
- A released sound instance in the middle of the list does not stop later instances from being stopped.
- Finishing the level fires both the data's finish event and the success event exactly once.
- OnFinishSetupLevel fires only after the heroes and the HUD exist.